Entering the world boss map only fetches the day's attack count. No boss window appears. Spending an attack starts the cooldown but never fights the boss, so the boss's health never drops. The world boss should work the way the activity hall promises: the map opens its window, and attacking runs a real fight whose damage reduces the boss's health on the server.

Today the test logs in, enters the map, waits for Att_Num to be positive and calls WORLD_BOSS_CS_START_BATTLE directly. It then checks that one attack is used, that AttBoss_CDTime is above zero and that IsAttBoss is false. Nothing opens the WorldBossPanel when the map info arrives, nothing starts a fight when the attack count falls, and the race engine's result handling only reports boss damage for RaceType.UnionLevel, through the union manager. A world boss fight, even if one started, would send its damage nowhere. So I open WorldBossPanel on entering the map. When the server reports fewer attacks than before, I queue a fight scene with the boss's model and current Boss_Hp as RaceType.WordBoss. The engine already computes damage for UnionLevel as the boss's starting health minus the enemy teams' remaining health. I reuse that calculation for WordBoss rather than write a second one, and send the result through a new end-battle request.

The test should go through the UI rather than the protocol call, so it waits for both the attacks and the panel. It clicks the attack button at WorldBossPanel/BoxRight/ATTButton and still checks the decrement and the cooldown. It then runs the fight to its result, asserts that Boss_Hp drops below the health recorded beforehand, and leaves the fight. Keying the fight on a lower att_num means the fight does not start when the attack count stays the same.